In GetListOfPropertyPathNames, the local dictionary that maps each property name to its binding mode is called dictionaryOfPropertyPathNames. The name says nothing about what the values mean. A sibling control uses the same method but gives the dictionary yet another name. I want a clear name that matches across both, with no change in behavior.

In this method, a local dictionary keyed by property name records a BindingMode for each property. When the property's GetSetMethod() is non-null, meaning it can be edited, the mode is TwoWay. Otherwise it is OneWay. The current name, dictionaryOfPropertyPathNames, only describes the keys and could be confused with the result list of names that the method returns. The parallel method in the other control calls the same dictionary parameterDictionary, which is no clearer. Renaming both to bindingModes makes the purpose plain and keeps the two implementations aligned.

The change is purely local. I rename the declaration and the two Add calls, and touch nothing else. The declared type, the TwoWay/OneWay decision and the Add semantics stay as they are, so a duplicate key still throws. I should check the rest of the method for any other uses of the old name. There is no new behavior, so no new test is needed. Existing tests of the property-path list should still pass and a build confirms the rename.